The existing test for the attribute search window never checks that closing the window removes the layer it put into the map's "Work" group. If that cleanup breaks, stale buffer layers would stay in the map unnoticed. The test should cover closing the window.

The test currently ends after checking that the view is centred on the buffer extent. It checks that `SystemToScreen` of the bounds' midpoint lands within one pixel of the view centre. Nothing afterwards exercises what happens when the user closes the window. The form probably adds a buffer layer under the "Work" group while it is open, and it should take that layer out again on close. That behaviour is untested, so a regression would go unnoticed.

I'll extend the same test rather than write a new one, because the form, map and buffer are already set up there. I find the close button with `form.Controls.Find("buttonClose", true).Single()`, which fails loudly if the name changes or matches more than once. I call `PerformClick` on it so the real close path runs. Then I assert that `map.Layers.Root.GetChildByName("Work").ChildCount` is 0. This assumes "Work" has no other children during the test, which I still need to confirm. It also assumes the group survives once it is empty, since otherwise `GetChildByName` would likely return null.